The temporary session event reports a duration measured from the pause stamp. When a session is restored from one saved earlier, that stamp is old, so the duration wrongly includes the closed time. The duration should cover only the current local session, the same way pause and quit measure it.

In AnalyticsManager, the session_temp detail sets duration to the current timestamp minus UserData.pauseEnterStamp. That stamp marks when the last pause began. After a saved session is restored, it can point far back, for example an hour earlier. The temp event then reports a duration covering time when the game was closed. The pause and quit paths already measure from _localSessionStart, so I switch the temp event to the same base. I don't try to correct pauseEnterStamp itself, because the pause logic probably still needs it to decide whether a pause ran over five minutes.

In the test, I push pauseEnterStamp back by an hour to simulate a restored session. I keep the existing check that session_id is 0 after the minute passes. Then I assert that the temp event's duration is under an hour. A cutoff that loose still fails under the old formula and passes under the new one, without depending on exact frame timing.